Three link properties on this GDPR business entity (UserConsent, AssignedProcessingReason and PersonalDataHolder) wrap every call to the base class's get and set helpers in a double-parenthesised cast back to the property's own type. The casts are noise, make the accessors hard to read, and hide from the compiler whether the helper really returns the expected type. A wrong type would surface only at runtime. Please tidy these accessors so they rely on the helpers' own return types. Behaviour must stay exactly the same: caching on read, and storing the foreign key, or int.MinValue for null, on write.

Each of the three properties has a getter that calls GetPropertyValue with the property name, the cached backing field and the foreign-key ID, casts the result to the entity type, and stores it back into the backing field. That caching is what the comment on UserConsent describes. Each setter calls SetProperty with the current field, the new value, a ref to the matching slot in _Attributes, and the key: value.IDxxx, or int.MinValue when value is null. It casts the result the same way. The casts are the only thing I want to remove.

The helpers take the typed backing field and the typed value as arguments. I expect them to infer their return type from those arguments, so the result is already UserConsent, AssignedProcessingReason or PersonalDataHolder, and the casts add nothing. I still need to confirm that overload resolution picks the typed form for each call and not an object-returning one. Without the cast the assignment to the backing field will not compile unless the typed form is chosen, so the compiler checks this for me. I will not reach for alternatives such as an `as` conversion or a local helper. They would still hide the type question and would change failure behaviour from an exception to a silent null.

The edge cases are the ones the comments already call out, and none of them move. Assigning null still writes int.MinValue into the foreign-key attribute, the same value an unset link holds. The getter still assigns into _UserConsent and the other fields, so later reads reuse the loaded object instead of resolving the ID again. The conditional expressions that pick the key stay as they are; I only drop the cast and the two pairs of parentheses wrapping it. No other accessors or callers need to change, because the public property types and signatures are untouched.

A test should pin down three behaviours for each property. Two consecutive reads return the same instance. Setting an object writes that object's ID into the corresponding IDxxx attribute. Setting null writes int.MinValue.